GraphView no longer builds against the reworked axis-layout, style and axis-view code it depends on. The layout now exposes the plot rectangle and the standard label size under different names. Style colours and axis-view offset, zoom and transform are now properties rather than methods. The slot-count constant and the host type have moved as well. GraphView needs to compile against these APIs and keep behaving as it does today: the same layout, colours, zoom and pan, and per-series offset and scale. Until it does, the graph component cannot be built or shipped.

GraphView still uses the old shapes of its collaborators. ApplyStyle calls BackgroundColour(), GridColour() and TextColour() on GraphStyle as methods. The layout pass, CreatePainter and the time-axis setup all call axisLayout.PlotBounds(). ResetZoom, SetSeriesOffset, SetSeriesScale, GetSeriesScale, GetSeriesMultiplier and the transform lookup call Offset(), Zoom() and Transform() on AxisView as methods. SetGraphSize asks layoutMetrics.StandardSize() for the label width. The column setup loops to AxisSlots.SlotCount, and the host field is typed as the concrete GraphHost. All of these have changed. ZoomController and VerticalMarker now read PlotArea() on the layout. AxisLayout computes label sizes through its own StandardLabelSize(). GraphRenderOptions hands out a SlotLayout. LayoutSide assigns AxisView.Offset and Zoom as properties. GraphView is one of the remaining callers left behind.

This is a mechanical port, and I want it to stay one. Every call gets the direct equivalent in the new API and nothing in the control flow moves. I could keep GraphView calling the old names through small forwarding helpers. That would leave two vocabularies for the same thing while every sibling class has already switched, so I rename at the call sites instead. The AxisView accessors become property reads and writes. ResetZoom then assigns Offset = 0 and Zoom = 1 for each series view, and the getters return the properties.

The label size for ApplyScale is the one substitution that is more than a rename. It now comes from axisLayout.StandardLabelSize() instead of the separate layoutMetrics object. AxisLayout uses that same method in UpdateHeights and LayoutSides, so taking it from there keeps the horizontal scale and the vertical sizing on one source. ApplyScale already forces the scale to zero when axes are hidden, so passing the raw standard width still looks right. After this, layoutMetrics may be unused in GraphView. I still need to check whether anything else here reads it before deciding whether it goes.

For the host, I change the field type to the IGraphHost interface. The constructor parameter and wherever GraphView is created probably need the same change, and I need to look at those. SlotLayout.SlotCount has to be a static constant for the loop to compile, which seems to be the case given the rename. I should confirm that its value matches the old AxisSlots.SlotCount so the number of left and right column elements is unchanged.

A few edge cases carry over unchanged. GetYTransform still returns null when there is no view. The series setters and getters still ignore a null series and return 0 or 1. Note that GetSeriesScale returns the view's offset and GetSeriesMultiplier returns its zoom. I keep that mapping exactly as it is in this pass and note it for a separate look. PlotArea() is called several times during layout, as PlotBounds() was. That is only safe if it returns the rectangle computed by ApplyLayout rather than recomputing something different, which I should check.

For tests, I want a layout test that sets a graph size and checks three things: the y transform's pixel size equals PlotArea().Height, the plot area bounds equal PlotArea(), and the time axis gets PlotArea().Width. A reset test should change a series' offset and zoom, call the reset, and expect 0 and 1 back. A round trip through SetSeriesOffset and SetSeriesScale with their getters should pin down the current mapping. A style test should check that ApplyStyle passes the style's three colours to the plot area.